In the notes window, two things misbehave. Editing a note while the list is sorted by caption may not update the right row in place, and adding a note afterwards should keep the edit and put the new note in sorted order. Also, a saved search should not still list a note that has been deleted.

The notes tests already check that clicking the caption column reverses the order and that a new note lands in sorted position and is selected. They never edit a note after sorting, though. The password screen had the same weakness: it assumed the new row sits at the end of the list rather than finding it by ID. The notes screen probably tracks its current row by a stored position in a similar way. So I want the existing sort test, after the reverse sort, to rename "c" to "c2" and save with btnSaveNote. The test then asserts "c2;b;a;" and, after adding "d", asserts "d;c2;b;a;" with "d" still shown in Caption. That pins both the in-place update and the placement of the new note.

Saved searches probably hold the matches they found, or the IDs behind them. A deleted note could therefore still show up when the search is rerun. I'm adding a separate test. It adds a note "Home" with "paint", searches all notes for "paint", saves that search, and deletes the note after confirming "Yes". Rerunning the saved search must leave List empty. Whatever code drives saved searches still needs a look to make sure deletions are honoured.